Pressing the hint button again while a hint marker is still showing spawns a second marker and charges another hint from the player's shared pool. A hint should only be given when no object is currently marked, so players don't waste their limited hints on duplicates.

processHint reads the per-player hint count from PlayerPrefs (default 3). It proceeds when the player has hints left or is "MasterTester", and at least one hidden object is not found. Nothing checks whether a hint is already active. Each call instantiates a new "Hinter" and probably marks an object and decrements the stored count. So repeated taps stack markers and burn through hints that are shared across levels.

The simplest fix is to add one more condition to the existing guard: refuse when any entry in hiddenObjects already has hinted set. That is better than disabling the button, which would need UI state kept in sync. I assume hinted is cleared once the object is found or the marker expires; that still needs a look, or this would lock hints for good. MasterTester is blocked the same way. A test should press hint twice and check that there is one Hinter, one decrement, and that hinting works again once the hinted object is found.